Several forms in the InterestNet project each carry their own private copy of the same small helper that builds an auto-sized label from a name, caption and position. The copies are identical in effect but drift in small ways: some are static, some are not, and the property order varies. One form also has its own builder for read-only result boxes. We want one shared way to build these labels, and a shared amount-box builder, so the forms stop duplicating them. Every screen must look and behave exactly as it does today.

In this penalty-detail form, InitializeComponent builds almost every caption through a private instance method, NewLabel. It creates a Label, sets AutoSize to true, and sets Name, Text and a Location from the x and y passed in. The heading, the four date captions, the override captions, the amount captions, the red warning label and the Results caption all go through it. The Quick Factor form, the CP 568 letter form and the designation letter form each have their own NewLabel that does the same four assignments. Some of those copies are static and some are instance methods, and one sets Name and Text before AutoSize, but the label that comes out is the same.

The problem is plain duplication. Nothing in any copy depends on the form it lives in, since none of them reads an instance field. So there is no reason for each form to own one. I am moving this into one static helper, FTDGeneral.NewLabel, with the same signature of name, text, x and y. That way every call site changes only by a class prefix, and the arguments and caption strings stay as they are. I prefer this to a base form class that holds the helpers. Some of these forms probably already derive from different types, and a static utility does not care what a form inherits from.

Besides labels, this form's NewAmount changes from a private instance method to internal static. It only builds a TextBox from a name and a position, so making it static is safe. Making it internal lets other forms in the assembly reuse it. The Quick Factor form is losing its private NewResult, which builds a read-only, right-aligned, white, 110 by 20, non-tab-stop TextBox. That caller will probably end up on a shared amount builder. Before relying on that, I need to check that whatever replaces NewResult sets the same ReadOnly, BackColor, TextAlign, Size and TabStop values. Otherwise the Quick Factor results would start taking focus or look different. That form's own NewAmount call for ntbAmount uses AllowNegitiveValues, so it returns a numeric box. It is a separate helper, and I will not touch it.

Edge cases are few but real. The shared NewLabel has to set AutoSize to true, because the layouts depend on labels sizing to their text. The long red warning label is the clearest case; without AutoSize it would be clipped. Callers that change Font, ForeColor, Cursor or Visible after creation keep doing so on the returned label, so the shared helper must not set any of those. The letter forms create labels inline inside Controls.AddRange, and those still work because the helper is static and returns the label.

The other forms that get the same treatment are all in the InterestNet namespace, so FTDGeneral needs to be reachable from there. Any form I have not opened that still defines its own NewLabel should also be checked and moved over. Once no form uses a local copy, that copy has to go, so nothing is left unused.

A test should build each affected form and check that every label keeps the same Name, Text and Location, with AutoSize true. It should also check that the few styled labels still carry their bold font or red colour and hand cursor. It should confirm that the Quick Factor result boxes are still read-only, right-aligned and skipped by tab order.